Dialogs raised from the tree node view model, the duplicate folder name warning and the already-existing media drop error, pass an opaque site code value, CODE39312. The site codes across the app should say which screen or feature raised a dialog, so that logs and support reports are readable.

In the tree node view model, two DialogService calls pass SiteCode.CODE39312. One is the warning shown when a non-empty name matches an existing folder. The other is the error shown when dropped media already exists. That name says nothing about where the dialog comes from. The same cleanup is going on elsewhere. Codes like CODE32, TEST_PRINT, APAppView and APChangePasswordView are being swapped for descriptive members such as MachineConnectionSetting, EditTestChart, Authentication and ChangePassword. So this file has to follow the renamed SiteCode enum, or it probably stops compiling once the old member is gone.

I can't see a clear feature name for a folder/tree node site, so I map both calls to SiteCode.Other rather than making up a new category. The message keys and conditions stay exactly as they are. Only the site argument changes. Before I finish, I still need to check whether anything records or compares SiteCode by name or numeric value, for example logging or resource lookups. A test should confirm that both dialogs still show their original messages with the new site code.